The input callback in the tutorial control trigger and in the touch-input test script is spelled "OnRecieveInput". The misspelling is easy to copy into new code, makes searching for the handler unreliable, and forces anyone overriding the trigger's virtual method to repeat the typo. Please correct the name to "OnReceiveInput" everywhere it appears, without changing how tutorial pausing or input handling behaves.

ControlTrigger pauses the game by setting Time.timeScale to 0 when a Player enters. It then subscribes OnRecieveInput to inputReceiverCallback on every InputHandler on the player, and LateUpdate removes those subscriptions once m_done is set. TestTouchInput subscribes its own private OnRecieveInput to the pointer input's inputReceiverCallback in the same way. Nothing is broken; the handler name is simply misspelled, and so is the comment that says this method restores the time scale to 1.

I am renaming the method in both places, together with every += and -= that refers to it. Each unsubscribe has to name exactly the same method as its subscribe, or the delegate would stay attached. In ControlTrigger the method is protected virtual, so any subclass that overrides OnRecieveInput must be renamed too. That still needs a look across the project. A stale override would fail to compile because there is no base method to override, which surfaces it rather than hiding it. I am not keeping the old name as a forwarding alias, because that would keep the typo alive for overriders. These are C# delegate subscriptions, not inspector-wired events, so probably no serialized data refers to the name. A test should check that the trigger still unpauses on the expected direction and that the handlers are detached after m_done.